The sickroom screen above each room decides what to show (timer text, progress bar, background colour, flashing) by comparing the room's status code against constants kept on the sickroom value object. The rest of the game reads the same codes from the shared sickroom status table. Two copies of one set of numbers can drift apart, and then a room could show the wrong state on its screen. The screen should read its status codes from the shared table, so every part of the game agrees on what each number means. The display for each status should stay as it is.

Today `SickroomScreen` switches on `status.m_status` and matches it against `SickroomVO.CONSTRUCTING_STATUS`, `WAITING_STATUS`, `SLEEP_STATUS`, `NOSICKMAN_STATUS`, `LOCK_STATUS`, `WORK_STATUS`, `UPGRADE_STATUS` and `UPGRADE_END_STATUS`. After the switch it also checks against `WORK_STATUS` to turn auto-harvest off. `SickroomStatus` is the shared table of status codes, with several names for most values, and its comments say what each number means: 0 locked, 1 unlocked but not built, 2 being built, 3 working, 4 full and waiting for the harvest, 5 being upgraded, 6 built and waiting for a tap, 7 upgraded and waiting for a tap. The screen's names have no entries in that table, so the screen depends on a second definition on the VO, and that is where drift can come in.

I will add the screen's names as more aliases on the matching rows of `SickroomStatus`: `LOCK_STATUS` 0, `NOSICKMAN_STATUS` 1, `CONSTRUCTING_STATUS` 2, `WORK_STATUS` 3, `SLEEP_STATUS` 4, `UPGRADE_STATUS` 5, `WAITING_STATUS` 6, `UPGRADE_END_STATUS` 7. Then the screen can point at `SickroomStatus` with each case keeping its present name. I prefer this to moving the screen onto existing aliases like `Building` or `SS_FREE`. Those carry meanings from other features, and the case bodies would be harder to read against their intent. Keeping the names also keeps the change to the screen mechanical.

The risk is in the mapping. Each alias must sit on the row whose comment matches what the case body shows. For example, `SLEEP_STATUS` shows the unharvested count with the sleep colour, which fits "full, waiting for the harvest". `WAITING_STATUS` shows "leo_342" with the construct colour, which fits "built, waiting for a tap". The eight values must also stay distinct, or the switch gets duplicate case labels. `NOSICKMAN_STATUS` and `LOCK_STATUS` share one body, so their shared handling carries over. I still need to check whether anything else reads the `SickroomVO` constants, and whether they agree numerically with the table. If they disagree, this change alters behaviour as well as names.

A test should set a room to each status value and check what the screen shows: the timer text, the progress value, the background colour and the flash state. It should also check that auto-harvest is only kept in the working state.